On the Montana return, a user can enter an "other additions" description that contains an apostrophe, such as "Owner's draw". We need to be sure that text is saved exactly as typed. It must not be cut off, mangled or rejected when the page is continued. Quotes are common in free-text descriptions, so a failure here would quietly corrupt or lose user data.

The existing UI tests open the main window with Program.CreateWindow, drive pages through the Link, Text, Page and Continue helpers, and then check stored values with XMLFormConnect.XMLQuery. Those queries are string-built SQL-style statements with single-quoted literals. That makes me suspect an apostrophe in a user value could break the statement or be truncated somewhere on the save path. I want a regression test that pins this down through the real UI, not a unit test against some inner escaping routine. The end-to-end path is what users hit.

Each test should work on its own copy of MTSAMPLE.xml in the Returns folder, under a unique GUID-based name. That way the shipped sample is never modified and tests don't interfere with each other. Opening and showing the window, then pumping events, is the same every time, so I'll put it in a small shared private helper. The test follows the other additions link and types "Owner's draw" into txtMtDescrip. It also enters 500 in txtMtOtherAdditions, because a row probably won't be written without an amount. After Continue, the test asserts that mt_descrip in mt_sch1 reads back unchanged. It reads Rows[0], which assumes a single row in mt_sch1 in a fresh copy, so that assumption needs a quick check. The form is disposed at the end, as in the other tests.